Skirmish coverage stops at picking maps, so nothing checks that a battle on the second map, The Orchard, actually plays. Computer deployment on that map should put every enemy unit inside the computer's own deployment squares, with infantry only on cover, and the battle should then reach the orders phase without any engine exceptions.

The skirmish tests already open the map list, check that PanelQuickMenu.MapIndex moves, and gate widths on earlier wins. None of them carries a non-first map into a real battle. Job 20 wants the computer to deploy its army in its own rows, with infantry only on cover. The natural place to pin that down is an end-to-end test that clicks "arrow1" to reach the second map and plays it with the existing PlayChosenMap helper. It then asserts the map name is "The Orchard", confirms the mission with "btn_OK_MISSION", and uses BattleTests.RunUntil to wait for "BasicGameStateDeploy" and then "BasicGameStateOrders".

The key assertion is that every unit in gs.EnemyArmy.Units stands on a square in gs.EnemyArmy.DeploymentSquares. It also checks that EngineHost.Exceptions is empty, so a hidden failure during the computer's deployment surfaces as a failed test. Clicking "btn_BACK" in the deploy state is probably what advances to orders. That needs a quick check against the battle UI. The test does not check the cover rule for infantry directly. It relies on the deployment squares themselves, so the cover part of Job 20 is probably enforced elsewhere and still needs a look.